The menu scripts no longer compile. QuitGameNotification and several sibling popups and shops mark Awake, OnEnable, QuitTabbed, NoQuitTabbed and similar handlers as overrides, but their menu base classes probably have no matching virtual members. The game should build again, and every popup should behave exactly as it does today.

QuitGameNotification derives from VALVIVEXMenu. Its handlers are all declared with override: Awake sets instance and hides the object, OnEnable disables the pause buttons and stops the camera shake, QuitTabbed calls Application.Quit, and NoQuitTabbed hides the popup. The compiler probably finds no virtual member to override, and the same override declarations appear in TutorialShopNotification, RestartGameNotification and BuyCoinsInstance. I could add virtual stubs to VALVIVEXMenu and VALVIVEXMenuShop instead, but that widens the shared base for every menu. So I make each handler virtual in the subclass it lives in and leave the base classes alone.

Behavior should not change. Unity finds Awake, OnEnable and Update by name, and the tap handlers are probably invoked by name from the menu items too, which I still need to confirm. If a base class does declare a matching non-virtual member, virtual would hide it and produce a warning, so I'll check the bases. For testing, the project must compile. The quit popup should start hidden, disable the pause buttons while it is open, quit on yes, and hide itself on no.